TimeSpan sockets and the internal TimeSpan memory node turn incoming tick values into a time of day. A span of 1.5 days becomes 12:00:00, and negative spans throw and get logged rather than being stored. Durations longer than a day, or below zero, should pass through unchanged. Separately, a port collection that has been cleared keeps reacting to property changes on sockets it no longer holds, and it should stop doing so.

At the moment the TimeSpan input and output sockets, and the memory node's value writer, build the value with new DateTime((long)value).TimeOfDay. That keeps only the time of day, so whole days are lost and a negative tick count throws. The fix is to use new TimeSpan((long)value), which keeps both days and sign. Once values can run past a day, the node's display also has to change. It currently cuts the "c" format down to its first 8 characters, which would drop the days or garble the output. I'll truncate the ticks to whole seconds instead and format the result, so 1.13:05:09 shows correctly. The comment in ReadDouble saying the value stays far below 2^53 no longer holds, so it should give the real limit of about 28 years. The existing test that asserts the time-of-day behaviour has to be reversed: 1.5 days should round-trip as 1.5 days, and an output socket should accept −2 hours.

For the port list, ItemChangeObservableCollection hooks PropertyChanged on each item and raises Replace when an item changes. Clear raises Reset with no old items, so the collection never unhooks the cleared sockets. Overriding ClearItems to unhook each item before calling base fixes this. The test should change a socket's Color, clear the list, then change Color again. It should check that listeners saw exactly one Replace followed by one Reset.